Two response objects in the pocket services are created with bare numeric request codes, 30 for the history lookup and 50 for the selection-members lookup. These magic numbers hide what each response answers. Readers have to look up what the codes mean, and the values can drift out of step with the request definitions. Each response should name its request type instead.

Both service paths build an MDOResponse from a hard-coded integer. It is 30 in the history path, just after the MDOListItemArrayCache check, and 50 in the selection-members path. The numbers carry no meaning on their own. If the request codes are ever renumbered, these responses would quietly be tagged with the wrong type. I want to refer to the request constants on MDORequest, so that the response type is tied to the same definition the requests use.

The MDORequest.GET_HISTORY and MDORequest.GET_SELECTION_MEMBERS constants are presumably defined as part of this same effort. I need to confirm they exist with the values 30 and 50. If they don't, this becomes a behaviour change rather than a rename. Other places that construct MDOResponse with literals probably deserve the same treatment. A test should assert that each path's response reports the same type value as before.